On Mono, clicking the print button in Parley's print preview window does nothing. No pages reach the printer, so users cannot print from the preview at all. Printing from the preview should send the document to the printer on Mono, just as it does on .NET.

The current method builds a PrintPreviewDialog, sets its Document, and calls ShowDialog. On .NET the preview's toolbar print button prints the document. On Mono, the button tagged 0 on the preview's ToolBar only logs the click, so nothing is printed. I can't change Mono's dialog, but I can handle the click myself. When Type.GetType("Mono.Runtime") is non-null, I walk preview.Controls, find the ToolBar, and add a ButtonClick handler. If the clicked button's Tag equals 0, the handler prints.

The preview swaps in its own preview controller on the document. Calling Print in that state would just render another preview, not send pages to the printer. So the handler saves document.PrintController, sets a StandardPrintController, calls Print, and then puts the saved controller back so the preview keeps working. One gap: if Print throws, the controller is not restored, so a try/finally is probably worth adding. The handler only runs on Mono, which leaves .NET behaviour as it is.

Matching on Tag 0 and on the toolbar being a direct child of the dialog relies on Mono's internal layout. I need to check that against the Mono version we target. A manual test on Mono should confirm that one click prints exactly once and that the preview still renders afterwards.